Two users signed in through XmppClient cannot reliably message each other: the other side never gets chat messages. Legacy (iq-auth) sign-in also stalls or fails after the server accepts the credentials. A roster request made once the session is running can also hang. Both sign-in paths should produce a session that receives messages, and roster requests should work at any time.

After roster retrieval, both ConnectAsync and ConnectLegacyAsync report "Connected successfully!" and start ReceiveMessagesAsync. Neither ever announces availability. Without an initial presence the server probably treats the resource as unavailable, so messages sent to the bare JID never reach it. I'll send a bare presence stanza right after the roster request on both paths. In the legacy path, once the iq-auth result arrives, the code opens a fresh stream:stream header and waits for "</stream:features>". That restart belongs to SASL. After jabber:iq:auth the existing stream simply continues, so the re-open is wrong and the wait for features likely never ends. I'll drop it and go straight to resource binding, which the code already does next.

The roster request sends an iq get and then calls ReadUntil for its id. Once ReceiveMessagesAsync is running, that read competes with the background loop for the same stream. It can swallow stanzas meant for the loop, or hang. Rather than restructuring the reader into a dispatcher, I'll set a _receiving flag just before the loop starts and skip the synchronous read when it is set. During connect the flag is still false, so the initial roster read is unchanged. Tests against a real server should cover several things: plain and direct-TLS sign-in, a wrong password being refused, legacy sign-in succeeding, and a message from alice arriving at bob as "alice@localhost: hello bob" with no errors. They should also check that adding a contact after connect lands on the server roster.